The security edit dialog for a right still reaches the shared helpers through a partly qualified `PDB.Global` prefix. As the development assemblies' namespaces are reorganised, that prefix is fragile: it only works while nothing closer in the namespace chain is also called `PDB`. The dialog should compile cleanly under the new layout. Input checks for name, text and comment, and the go-to-definition and go-to-text keyboard shortcuts, must behave exactly as they do today.

The dialog lives in namespace MelveLor.PDB.Development.PropertyPages.EditDialogs.Security. It calls `PDB.Global.IsInputAllowed` when the name, localized text or comment edit controls change. It calls `PDB.Global.GetTextClipBoardName` for the text's clipboard name. The usergroup list and text box key-up handlers call `PDB.Global.GoToDefinition` and `PDB.Global.GoToText`. C# resolves the leading `PDB` by walking outward through the enclosing namespaces. That lookup works only while the first `PDB` it meets is the one that holds `Global`. Other code is being moved around, for example the server project dialog now sits under a MelveLor.PDB.Development.PropertyPages.EditDialogs.Project… namespace. So the lookup may stop landing where it used to, or it may stay valid but read oddly.

I'll drop the `PDB.` prefix and write plain `Global`. It is the smallest change, and it still resolves through the same outward lookup, because the dialog's namespace already sits inside MelveLor.PDB. One alternative is a full `MelveLor.PDB.Global`, or `global::`. That is more robust, but nothing else in the file is written that way. Another is a using alias, which adds noise for six call sites. The catch with the short form is shadowing. If any namespace between Security and MelveLor.PDB, or any using directive in this file, brings in another type named `Global`, the calls would bind to it or become ambiguous. That still needs a look before I settle on it. Other files in the same folder probably use the same prefix and may need the same edit.

The arguments, the conditions around each call, and the assignments to `_right.Name`, `LocalizedText` and `Comment` stay as they are. This is purely about name binding, so the project building is the main check. After that, a quick manual run should confirm that rejected input is still refused and that the go-to shortcuts still jump to the user group and the text.